The LTRoleAttrUI panel is hard to read in several places. Some locals have vague or misspelled names (flag, it, list, array, leveMax, lelevCurr). Some variables are declared with a throwaway initial value and then set again on the next line. Some casts do nothing (int to float when assigning to a float field, and `as GameObject` after Instantiate). The goal is a tidy-up: the panel should behave exactly as it does now, and the code should say what each value means. That makes later work on role level, weapon skills and equipment advancement less error-prone.

I'm cleaning up LTRoleAttrUI without changing its behaviour. In RefreshRoleAttrSubUI the role's experience values are held in `leveMax` and `lelevCurr`. Both names are misspelled, and neither says that one is the current level's maximum experience and the other is the experience gained so far. They feed both the fill amount of roleLevelExpProgress and the "cur / max" text, so a reader who mixes them up gets an inverted progress bar. Renaming them to roleCurLevelMaxExp and roleCurLevelExp makes the division and the label read correctly. The `!= 0` guard and the float cast on the divisor stay exactly as they are, so the divide-by-zero protection and the floating-point division are unchanged.

The advancement check that loops over equipItemList and returns `flag` is the most important one to name well. The flag starts true and becomes false as soon as any slot is Advance_1 or is not Equiped. Its negation then drives the branch that works out which slots can be merged, and the method returns it. Calling it canAdvance matches the existing comment about when advancing is allowed. I keep the loop, the break and the return the same. The other renames are local only: `list` becomes needItemInfos, `array` becomes skillItems, and `it` becomes btn for the PayBtnCmpt. That last name matters most because `it` reads like an iterator. I also check that none of the new names clashes with a field or another local in the same scope. The locals named `name` and `go` are clear enough and I leave them alone.

Several declarations first set a dummy value and then overwrite it on the next line: `int suitID = 0;` before it is read from CurRoleSuitID, and `Tweener tween = null;` before DOLocalMove. I merge each pair into one declaration. The tween variable is reassigned later in the same loop body for DOScale, so it has to stay a declared, reassignable local. It is just initialised directly. The value that reaches later code is the same in every case, because the dummy value was never read.

For the casts, dataFrom and dataTo are assigned from int parameters. I'm assuming they are float fields, which the existing `(float)` casts suggest and which I'll confirm against the field declarations. If so, the implicit int-to-float conversion gives the same result and the step calculation `delt = (dataTo - dataFrom) / FrameCount` is unaffected. For `GameObject.Instantiate(obj) as GameObject`, whether dropping `as` is a no-op depends on obj's static type. If obj is a GameObject, Unity's generic Instantiate overload already returns GameObject and the cast is redundant. If it is typed as Object, removing the cast won't compile. I need to check the callback parameter types at both call sites before dropping it. I'm not touching the casts that are required: the `(float)` on the divisor, `(int)per`, and `param.userdata2 as Transform`.

I considered a broader pass, such as extracting the equipment-advancement check into its own method or renaming fields. I'm holding back because fields like weaponSkillItem and mShowNeedItemInfos may be referenced from other code and prefabs, and a field rename could break serialized bindings. Keeping the change to locals and expression-level tidy-ups means no other file needs editing.

There's no new behaviour to test, so verification means checking that nothing moved. The project must compile, which also settles the Instantiate question. The level-experience bar and text must show the same fill and "cur / max" string for a normal level, and take the else path when the max is 0. The combat-power counter must still animate between the same values. The advancement check must return false and highlight merge candidates when any slot is Advance_1 or unequipped, and true otherwise.